In getCubefaces, the counter named nullCount actually counts the non-null cells of the cube grid. That makes the centre-cube fallback condition read backwards and is easy to misread. I want the name to say what it really counts, with behaviour left exactly as it is.

getCubefaces fetches the grid from GetCubegrid and returns null if there is none. Otherwise it loops over every Cube and adds faces to the list (floor cubes too when allowFloor is set), and increments nullCount for each cell it handles. The doc comment already says it counts non-null cells. The centre cube from GetCubes(1,1,1) is added only when faces is empty and that counter is zero, so only for a grid with no cells at all. With the current name, "nullCount == 0" reads as "the grid is full", which is the opposite of what it means. A maintainer could easily "fix" the condition and break the fallback.

I will rename the counter to cellCount and update the doc comment to match. I am not inverting the counter to track nulls, because that would mean rewriting the condition and risking a change in behaviour. Nothing about the logic changes: the early null return, which cells get counted, and the fallback all stay the same. Elsewhere, an index into CryptoCubeOverlay's glassPanels is named coordinates, which is just as misleading, so it becomes panelIndex in the same cleanup. A test should pin three things: an empty grid yields exactly the centre cube, a grid with cells but no collected faces yields an empty list, and a missing grid yields null.